The control currently reads each camera's recording resolution from the `resolution` attribute in a recording's meta file. The test harness has a helper, with a matching test, that checks the decode resolution of played recordings against those values. This per-recording resolution reading is being withdrawn. The parsing, the helper and its test should all go, so the suite no longer depends on that behaviour.

Today, while reading each `CH` node of the meta file, the parser takes the `resolution` attribute. It converts it with `Utility.VPUStringToEnum`, casts the setting to `VideoAllocationInfoVer25` without checking the type, and stores the value in `ResolutionFrontCamera` or `ResolutionOtherCamera1` to `4` according to `cameraNo` 1 to 5.

The harness method `ReadDecodeResolutionOfPlayedRecordings` exercises this by reflection:
- It creates a VPU control and switches it to `ARCHIVE_MODE`.
- It reads the non-public `metaFileCache` field of `VpuControlBase` and invokes its `Add` method with the URL, the meta path and `false`.
- It sets `playingFilePath` to that URL, then calls `GetDecResolution(1, null)`.

The test `DecodeResolutionIsThePlayedRecordingsOwn` writes two version 310 metas and expects Success, then 1920x1080, then 640x360.

Once the attribute parsing is gone, that expectation can no longer hold. The helper and the test therefore have to go with it rather than be adjusted. Keeping the helper would also keep a dependency on private field names, which is fragile.

I still need to check whether anything else sets those `Resolution…` properties or relies on `GetDecResolution` returning a meta-derived value, and whether any other test calls the helper. After the removal, the remaining harness methods such as `StartLive` and their tests should build and behave as before.